A few local identifiers and one parameter in the Office automation helper are misspelled or poorly named. The placeholder search string in the sheet and shape replacement code is called "strSerchValue", the title parameter of CreateBarcode is spelled "strTitile" (in both the signature and its XML doc comment), and the loop variable for PDF pages being merged is called "page2". These names make the code harder to read, search and maintain. The goal is to fix the spellings and give the page variable a descriptive name, with no change in behaviour.

The sheet-level replace routine builds a search string of the form "<<oldValue>>" with string.Format and then runs it against the six header and footer fields of objSheet.PageSetup: CenterHeader, LeftHeader, RightHeader, CenterFooter, LeftFooter and RightFooter. ShapeSearchReplace does the same for any shape whose TextFrame2.HasText is msoTrue. It writes the text, the search string and the new value to the console, then replaces the text. Both methods keep that search string in a local called strSerchValue, which is a misspelling of "Search". The logic is correct. Only the name is wrong, and it makes a text search for "Search" miss these two places.

CreateBarcode has the same kind of problem with its first parameter, strTitile. The misspelling shows up in three places: the signature, the param tag of the doc comment, and the MenuParam constructor call that passes it through as the title. In the PDF merge loop, each imported page lands in a variable called page2 because the loop counter already uses the name page. "page2" reads like a second page, not the PdfImportedPage fetched for the current index, so importedPage is clearer.

I'm doing this as a plain rename. Extracting a helper for the repeated six-field replace would be a real refactor and is a separate decision. Renaming the loop counter instead of the imported page would touch more uses and leave the vaguer name in place.

The doc comment's param name must match the parameter exactly. If it doesn't, the XML documentation generator warns about an unknown parameter and IntelliSense loses the description. So strTitle has to change in the signature, the param tag and the MenuParam argument together. In ShapeSearchReplace all three uses of the local sit in one block and must change together, and the sheet method has seven uses in a row. Any use I miss is a compile error, not a silent bug, so the build itself checks that the rename is complete.

Renaming a parameter can break callers that use named arguments, such as strTitile: "...". CreateBarcode is protected, so subclasses could call it that way. The rest of the project still needs a search for that form before I treat the rename as purely internal. Positional calls are unaffected. The other renames are locals and cannot be seen outside their methods.

Nothing at runtime should change. The "<<{0}>>" format, the fields that get replaced, the console output and the MenuParam arguments stay the same. A useful test fills a sheet's header and footer fields and a text-bearing shape with a placeholder such as "<<NAME>>" and checks that every occurrence is replaced. A second test merges two small PDFs and checks that the page count equals the sum of the inputs. Both would pass before and after the rename, and that is the point: they show the work was cosmetic. A successful compile plus a grep for the old spellings is the main check.